When a search on the IMAP server takes a long time, the user gets no feedback and may think it failed or hung. After about ten seconds without an answer, they should see a notice that the server is slow and that its results will be added when the search ends. The notice should go away once the search finishes, the user cancels, or the account goes offline.

Server searches in this IMAP code run without any progress signal, so a slow server looks the same as a stalled one. I want a small helper that races the search task against a 10-second Task.Delay bound to the caller's token. If the search wins, or the caller has already cancelled, it returns and shows nothing. Otherwise it shows a SimpleAccountInAppNotification through Controller.ShowInAppNotification. It then awaits the search and withdraws the notice afterwards. I await Task.WhenAny(searchTask) instead of the task itself so that a faulted or cancelled search does not throw here; surfacing errors stays the job of whoever owns the search.

For the withdrawal, the notification's CancellationToken comes from a source linked to both the caller's token and GoingOfflineToken. That covers the offline and cancellation cases without extra wiring, and the explicit Cancel covers normal completion. The call sites that start the server search still need to call this helper alongside the search; that needs a look. A test should pin down three things: no notice for a search that ends within 10 seconds, a notice for a slower one, and that the notice's token is cancelled when the search ends, when the caller cancels, and when the account goes offline.